Calling the base logger with three plain texts (message, module, status) records the wrong thing. The module lands as the category, the status is always "Information", and the intended status text is stored as report contents. Three positional texts should mean message, module and status, while named report-log calls keep storing their JSON as log data.

Right now `LogMessage(string sMsg, string logCategory, string rptContents)` takes three strings, so C# overload resolution treats it as the exact match for any call with three string arguments. A call like `LogMessage(msg, "CoreTests", "Error")` ends up in the report overload. It forwards "Information" as the status and "Error" as `rptContents`, so the status the caller meant is lost. The web-layer `LogMessage` already treats three texts as message, module and status, so the two layers disagree. I don't want to rename or remove the report overload, because existing report callers probably pass `rptContents` by name. Instead I'll type `rptContents` as object and forward `rptContents?.ToString()`. A null stays null.

That makes the report overload a worse match for three strings. A call that names `rptContents` still resolves to it, because only this overload has that parameter name. I still need to check which overload a three-string call actually binds to once the report overload no longer matches exactly. The test should pin down two things. First, a three-text call stores the module and the "Error" status with no log data. Second, a named `rptContents` call stores "Report Log", "Information" and the JSON.